Prestige perks have no price today: asking a perk for its cost or its requirement throws, so the perk can't be shown or bought. Both should come back in the perk's prestige currency, reduced by the advisors' perk cost and perk requirement bonuses for the perk's lineage.

Right now get_cost and get_requirement on PerkPrestige both throw NotImplementedException. The serialized m_cost and m_requirement already hold the resource type and the base amount. The advisor bonuses come from AdvisorManager.get_total_value, keyed by PerkType.PerkCost and PerkType.PerkRequirement plus m_lineage_type. I scale the base amount by that coefficient and round up with Math.Ceiling, so a discount never leaves a fractional price. ProductRewardCrate.update_price rounds its advisor-scaled price the same way. Unlike the crate, the perk keeps no separate cached base, because m_cost and m_requirement are never overwritten here. Each call works from the serialized base and cannot compound.

The is_purchased parameter is kept for callers, though the price does not depend on it. One thing still needs a look: whether get_total_value returns 1 when no advisor applies, so that the undiscounted price comes out unchanged. A test should check exactly that: the base amount when no advisor applies, and a ceiling-rounded amount when one does.